The warp-rotation check messages, CAC_WarpRotationDefinitionNeedsSys3Message among them, all report themselves under the generic MessageKind.Technic_Editing_PatternEvidenceMessage category. Because of that they cannot be told apart from other pattern evidence messages by category. They should be grouped under a category of their own for CAC checks, so consumers can filter and route them as a set. Nothing else about the messages should change: the check kind, the flag, the pins, the context and the development text stay the same.

Each of the three constructors of CAC_WarpRotationDefinitionNeedsSys3Message calls the EvidenceMessage base with MessageKind.Technic_Editing_PatternEvidenceMessage. It also passes CACheckMessageKind.CAC_WarpRotationDefinitionNeedsSys3 and true. The check-specific kind already tells us which CAC check fired. The top-level category does not, because it is the same broad pattern-evidence bucket that other evidence messages probably share. So anything that filters or groups by category cannot pick out the CAC family without also inspecting the second argument.

I want a dedicated category, EvidenceMessageKind.CAC, and I will pass it as the first base argument in all three constructors. The other option would be to keep the general MessageKind and have consumers branch on the CACheckMessageKind. That spreads the knowledge of what counts as a CAC message across every consumer. A category value keeps it in one place. The second and third arguments stay exactly as they are. So do the constructor bodies: the cast that adds a pin with a default kind, the German DevelopmentMessage, and the Context assignment.

This has to happen consistently across the whole CAC family, not only this file. The sibling messages for invalid data, per-colour-segment rotation, per-yarn-carrier rotation and design rows without valid symbols need the same switch, and probably others too. The base constructor must accept the new kind. Consumers that currently test for Technic_Editing_PatternEvidenceMessage to catch these messages still need a look, so they don't silently stop matching. A test should build the message through each constructor overload. It should assert that the category is CAC, the check kind is unchanged, and the pins and development text are as before.